The Gallelio UI tests answer modal dialogs in three different hand-written ways: the start-up routine, a helper that clicks a named button on every modal box, and a one-off timer in the bulk-modifications test. Each one builds, starts, stops and disposes its own timer and has its own rules about which forms it touches and how often. This makes the tests hard to read, easy to get subtly wrong, and painful to extend to new dialogs. I want one consistent way for a test to run an action and answer the dialogs it raises, with the existing tests behaving exactly as they do now.

Right now FirstStart builds a Timer with a 100 ms interval and a list of handled forms. On each tick it walks Application.OpenForms, takes the first modal form not yet in the list, records it, passes it to onDialog and leaves the loop. The timer runs only around main.Show and is disposed in the Finally block. ClickAnswering uses a similar timer, but on every tick it searches all modal forms for a button whose text matches and clicks it, so the same box could be hit again while it is still closing. The bulk-modifications test has a third copy: its timer looks for a frmBulkModifications, stops itself, fills in the block range, height checkbox and OK, and is disposed in its own Try/Finally.

Nothing here is broken as such. The trouble is that the same idea is written three times with small differences: how a form is chosen, whether it is answered once or over and over, and who stops the timer. Each new dialog-driven test tempts another copy. I want two shared pieces. The first, Dialogs, takes an action and a per-dialog callback and answers each new modal form once while the action runs. The second, Operate, takes a function that maps a form to the text of the button to press, or to Nothing to leave the form alone, and returns a running Timer that the caller disposes with Using. Where these two live still needs settling, probably as shared helpers in the test project.

With those in place, FirstStart hands AddressOf main.Show and onDialog to Dialogs and no longer owns a timer, so the Finally block only has to close main and restore the culture. ClickAnswering goes away. CurrentRecordStartTable_ResetsTheRowTheNextStartReads wraps the menu click in Using with Operate(Function(f) If(f.Modal, "Yes", Nothing)), which keeps the old "press Yes on any modal box" behaviour. The bulk-modifications test passes the menu click and a callback to Dialogs. That callback returns at once unless the form is a frmBulkModifications.

I picked a callback-per-dialog helper and a button-text helper, not one big helper, because the call sites really differ. Some need to poke at several controls before clicking (radio button, text box, checkbox). Others only need to press a labelled button. Forcing the simple case through a full callback, or the rich case through a button name, would be clumsy.

There are edge cases to carry into the helpers. The old FirstStart loop left right after calling onDialog. That matters, because onDialog may close the form or open another, which changes Application.OpenForms during the enumeration. Dialogs has to keep that one-form-per-tick behaviour, and it has to keep the "handled once" list so a form that is slow to close is not answered twice. The bulk test used to stop its timer after the first match. Under Dialogs, that form should likewise be handled only once. Any other modal form it does not recognise is skipped, as before, so a surprise dialog would still hang the test as it would today. Operate's function returning Nothing must mean "do nothing" and not "click a button with empty text". The timer must also be stopped and disposed even when the action throws, which Using covers for Operate and Dialogs must handle itself.

For verification, the existing tests are the check. The first start still has to pick the first virtual machine, the current-row reset still has to leave CurrentRow at 1, and the bulk modification of block 5 on a one-block file still has to leave HEIGHT unchanged.